The shared enumerations in the PMS layer have been reshaped, and this booking and key-handling code no longer builds against them. The yes/unknown/no, gender, company, unique-ID, user-group, blacklist and privacy-option types now use lower-case members with a common "unknown" starting value. Key-card providers are now named by vendor, Assa Abloy and Salto, rather than by product version. Every default and provider switch here needs to follow the new definitions. Assa Abloy keys, both live and test, and Salto keys must still reach the same handling they reach today.

Before each booking's parameters are read, this method sets up a long run of locals holding defaults. Most of the flags (thisPmsBasePrimary, isProtected, taxExempt, inactive, central, pmsPreferred, isGuestViewable and similar) start at yesUnknownNoType.Unknown. guestNameActive, nativeNameActive and active start at Yes. genderType starts at pmsGenderType.Unknown. blackListFlag, userGroupType, companyType and uniqueIdType start at NotApplicable, and the privacy option type starts at NoCalls. Further down, two switches cast thisKeyProviderType to clsAppBase.pmsProviderIdType. One handles key operations and one builds the error acknowledgement or revoke response. In both, VisiOn41 and VisiOn43 share the VisiOnline branch and SaltoOn41 has its own branch.

Those member names have gone from the enum definitions, so none of these references compile. In the yes/unknown/no and gender types the change is only in case: Unknown becomes unknown and Yes becomes yes. The other types are different. NotApplicable and NoCalls are no longer the starting value, and each of those types now begins with its own unknown member. Provider IDs have moved from version names to vendor names. Code elsewhere is moving the same way, from the old pmsProviderType values to clsAppBase.pmsProviderIdType, from invalid to none, and from pmsResCancelled to cancelled.

I will update the references to the new names instead of putting compatibility aliases back into the enums. Aliases would keep two spellings alive, and the old version-named provider members no longer match how providers are identified. For the two Assa Abloy cases I map VisiOn41 and VisiOn43 onto AssaAbloy and DevAssaAbloyTest, keeping them together in the same branch. SaltoOn41 becomes Salto in both switches, so the Salto encoder and room-name handling and the VisiOnline revoke response stay attached to the same providers.

Where NotApplicable or NoCalls used to be the default, I now start from unknown. That is a small change in meaning as well as in name. A privacy option that defaulted to NoCalls claimed a real preference when nothing had been supplied, and unknown is more honest. However, anything downstream that writes or compares these values may have relied on the old default. I still need to check the writers and XML builders for these fields to see how they treat unknown, in particular whether they skip it or serialise it.

The provider switches are driven by an integer cast. So the numeric values behind AssaAbloy, DevAssaAbloyTest and Salto must match what is already stored for key providers. Otherwise keys would silently fall out of both switches and no acknowledgement would be sent. I probably also need to compare the underlying values of the renamed yes/unknown/no and status members, because reservation status is compared with "<" elsewhere and a change in order would change which bookings get guest requests.

A test should show that key operations for both Assa Abloy provider IDs reach the VisiOnline branch and that Salto reaches the Salto branch, in both the operation switch and the error path. It should also show that a booking with no values supplied ends up with unknown for each of the reset flags, and with yes for the three name and active flags that stay yes. Beyond that, the whole solution has to build, because further files reference the old names.